Some game tuning values in the Global constants class are borrowed from unrelated constants just because the numbers match. The first nitrogen upgrade price reuses the item-pool base P_ITEM, and the NPC car spacing and alarm distance reuse COIN_MOVE_DISTANCE. Retuning items or coin movement would silently change upgrade prices or NPC traffic. Each of these values should stand on its own so balance changes stay isolated.

Today CAR_RENIFORCE_NITROGEN_PRICE uses P_ITEM as the first entry for the first two cars, and a doc comment admits the item pool base of 300 is being used as a price. NPC_CAR_SPACE takes its lower bound from COIN_MOVE_DISTANCE, and NPC_CAR_ALARM_DIS is that same constant. These are coincidences of value, not of meaning. A price has nothing to do with the size of the item pool, and how far apart NPC cars spawn, or when they warn about a car ahead, has nothing to do with coin movement. Anyone tuning those other systems would be changing unrelated gameplay without knowing it.

I'll write the literals directly: 300 for the nitrogen prices and 30 for the NPC spacing minimum and alarm distance. I'm assuming COIN_MOVE_DISTANCE is 30 and P_ITEM is 300, so the runtime values should not change; I'll check both definitions before making the edit. I could add new named constants instead, but the neighbouring price tables already use plain literals, so that fits the file better. The misleading comment above the price table goes. P_ITEM and COIN_MOVE_DISTANCE stay as they are for their real users. A test should confirm the price table and the NPC spacing and alarm values are unchanged.